The list form base and the edit form base each carry their own copy of the same plumbing: centring on the parent window, showing messages under the form's caption, switching the wait and default cursors, and toggling the loading window. The two copies can drift apart, and every fix has to be made twice. I want this common behaviour defined once and shared by both kinds of form, with no visible change for users.

Right now AbstractDataWinForm<T> derives straight from Form. Its constructor sets StartPosition to CenterParent, and it has two ShowMessage overloads that forward to MdiManager.ShowMessage, one of them using the form's Text as the caption. It also has SetWaitCursor, SetDefaultCursor and VisibleLoadForm, which calls LoadForm.SetVisible. AbstractEditWinForm<T> repeats all of this line for line. These members are what the view models call through the view interfaces, so both copies have to stay identical.

I'll add a non-generic AbstractWinForm : Form, IView that holds the constructor and these five members, and make both generic forms derive from it. A helper class or extension methods would still leave each form declaring its own interface members and forwarding them. A shared base class fits better because both forms already sit on Form and only add generic-specific behaviour on top. I'm keeping the base non-abstract, with a public parameterless constructor, so the WinForms designer can still instantiate it for forms built on it. Once the members move out, System.Windows and the WinControls namespace are no longer needed in the data form, and I'll drop those usings. IDataView<T> probably already extends IView, so listing IView on the base shouldn't clash, but I'll confirm that.

Concrete forms derived from either base need a look for any members that hid or duplicated these. A test should pin down three things for both a list form and an edit form: they open centred on their parent, ShowMessage without a caption uses the form's Text, and the cursor and loading-window calls still take effect.